The archive-entry code in MainWindow is hard to read because its local variables have meaningless names. In EnterArchiveModeV2Async, the array of visible cells that have a camera and an archive is called "second", a loop variable is "camera2", and the cursor converted to device time is "tempDate". In the calendar loading path, the recorded-day loop variable is "day2". A reader cannot tell what each value holds without tracing its origin. These locals should get descriptive names so the intent is obvious, with no change to behaviour, so later work on archive mode is easier to review.

EnterArchiveModeV2Async starts by collecting the cells that are visible in the wall, have a Camera, and report HasArchive. That array is named "second", which says nothing about its contents. The method returns early if the array is empty. If some cells are already in archive mode, it resets the playing and clock-primed flags and snaps the view start to local midnight of the cursor in device time. The intermediate value for that local time is called "tempDate" even though it is a DateTimeOffset, not a date. After that, it switches each selected cell into archive mode, ensures records are loaded for the day bounds, and moves the cursor if no cell has a record at it. Finally a second loop, with variable "camera2", pushes the cursor, playing state, waiting flag, frame-ready reset and a session-version bump onto every cell. Separately, the calendar code copies recorded days into each cell through a variable named "day2".

Nothing is functionally wrong. The problem is readability. Names like "second" and "camera2" suggest an ordering or a duplicate that doesn't exist, so readers have to work back to the Where clause to learn that this is the set of archive-capable visible cells. I'll rename "second" to archiveCapableCells, "tempDate" to deviceCursor, and "day2" to recordedDay. The second loop's variable can become plain "camera". The first foreach has already ended by then, so its scope does not conflict with a new variable of the same name in a sibling loop. This is the simplest option, and it matches the first loop's naming.

I'm deliberately not restructuring anything the code hints at. Examples would be merging the two foreach loops over the same array, or replacing the fully qualified SelraRo.Client.Models.CameraCellViewModel with a using directive. Merging the loops would change ordering relative to EnsureArchiveRangeForCellsV2Async and the cursor move, and those calls must complete before the cursor is copied to cells. The qualified type names are noisy but harmless, and touching them widens the change.

The renames must cover every use in the method. That means the early-return length check, the call to EnsureArchiveRangeForCellsV2Async, and the Any(HasRecordAt) check, not just the declaration. Otherwise it won't compile, which is reassuring because the compiler catches any miss. The name archiveCells is already taken by the array of cells in IsArchiveMode, so the new name must stay distinct from it. Nothing outside these locals changes, and no other file references them.

Since behaviour is identical, no new test is strictly required. An existing test around entering archive mode, if one exists, should still confirm that only visible cells with a camera and archive switch over. It should also confirm that each gets the shared cursor and an incremented ArchiveSessionVersion, and that the view start snaps to device-local midnight when archive cells already exist. A clean build plus a manual entry into archive mode is probably enough confirmation.